When an event is referred (paraf), the new copy for the recipient inherits the original's Status_Event. The original has usually already been seen, so the referral arrives looking as if it was seen too. The receiving user is never alerted when they log in. Referrals should arrive in the waiting state so they pop up for their recipient.

Right now the function builds an INSERT … SELECT from E_Event. It copies Status_Event, the codes, ID_RCV and the original ID_Event, which becomes the new row's ID_Event_G. It then returns whatever ESH_Data.Sql_Command reports. Because Status_Event is copied straight over, the referral takes on the original's "seen" state. As I read it, the log-in check for pending events would then skip it. I could replace Status_Event in the SELECT list with a literal 1. Instead I keep the insert as it is and follow it with an update that sets Status_Event = 1 on the row with Max(ID_Event) for that ID_Event_G. That is the row just inserted, assuming ID_Event is an identity. The update uses a parameterised SqlCommand on ESH_Data.Con, which I still need to confirm is open at this point.

If the insert fails, I return False before running the update. If no source row matched, the update probably finds nothing and returns False. That could also hit an older referral sharing the same ID_Event_G, which needs a look. A test should refer an already-seen event and assert the new row has Status_Event 1 and that it pops up for the target user.